The scene-building code for the levels repeats the same small steps in many places: adding a path point linked to named neighbours, making a child with a RectTransform, and building a bar with a "fill" image and the entity that drives it. This file keeps its own helper for path points, which other levels call through it, and builds the upgrade bar inline. The duplication drifts, and a later level can't place the upgrade bar under a different parent. The scene builders should share one set of helpers. The scenes they produce must not change.

Right now this builder's Build wires the UpgradeBarService by hand. It makes an "upgradebar" child and adds a RectTransform, then a "fill" Image, and sets bars.original to a new UpgradeBarEntity. The radio UI is made the same way, with a Child followed by a RectTransform. The file also exposes a public Point(path, name, Vector3, link) that finds one linked point by name. Another level calls it as Level0Buildings.Point. Other builders define their own Point variants, some taking a PathPoint and some taking several link names. That spread is the real problem: the same construction lives in several shapes.

SceneKit now has shared helpers. Point takes x, y and any number of link names. Rect makes a child and adds a RectTransform. Bar<T> makes a rect child with a "fill" image and adds T. I'll route everything here through those helpers and delete the local Point. Callers in other files must switch to SceneKit.Point at the same time, or they will stop compiling. That includes the point-fallentree call, which passes the fallen tree's position as x and y and still adds its objectLinks. Once no code here builds an Image directly, the UnityEngine.UI using can go.

For the upgrade bar I'm pulling the setup into a public UpgradeBars(kernel, parent). It always creates the service under the kernel. The bar goes under the given parent, or under the service when the parent is null. This Build passes null, which keeps today's layout. I expect a later level to pass a canvas so its bar sits in the UI. I'm choosing a parent argument over a second near-copy, because the point is to stop duplicating. Bar<T> creates the same "fill" child, so the hierarchy is unchanged.

A test should pin the resulting hierarchy for this level. It should check that UpgradeBarService has an "upgradebar" child with a RectTransform and a "fill" Image, and that original is set on it. It should check that "ui-radio" is still inactive and carries a RectTransform. And it should check that "point-tower" sits at (3, -3.8, 0) linked to "point2", and that "point-well" sits at (6.2, -3.5, 0) linked to "point-tower".